When text from the client holds a malformed record, the whole hazardous-material selection is wiped out, including materials the user had already chosen before the import. A bad import should reject only its own records and keep the existing load intact.

In the routine that reads materials from client text, a malformed record currently shows an error and then calls Workspace.SelectedHMList.Clear() before returning false. That throws away everything: the records accepted earlier in the same text and the user's prior selection. The fix is to remember how many materials were in Workspace.SelectedHMList on entry. On error, I drop only the entries beyond that count, so the earlier selection survives. Clearing and rebuilding would be heavier, and snapshotting the list would also miss the view.

The tree view probably gains a node for each accepted record, so I trim HMTreeView.Nodes back to the same count. Then I refresh the placards and messages by calling LoadPlacards and GetMessages so the display matches. A test should preload one material, feed text with one good record followed by a truncated one, and check three things: the call returns false, the "Cannot open file!" message appears, and only the original ID and a single tree node remain.